When a drum settings file is malformed, loading it throws as it should, but the reader passed in is never closed. The file handle stays open, so saving the settings back over that same file then fails. The same thing happens when saving throws partway through: the writer is left open. Load and Save should always close the reader or writer they are given, whether or not an exception is thrown. That way a broken or half-written settings file can be overwritten by the next save. The other XML config and file-info load/save routines have the same problem.

Today `Load(TextReader)` clears `Mappings`, parses the XML through an `XmlReader` with DTD processing prohibited, adds each `DrumMapping`, and only at the very end calls `reader.Close()`. `Save(TextWriter)` builds the `XDocument`, saves it, and then calls `writer.Close()`. If `XElement.Load` throws an `XmlException`, that last close is never reached. The same is true if element lookup or `DrumTypeFromString` fails, or if something in `Save` throws, such as `DrumTypeToString` or `doc.Save`. For a `StreamReader` or `StreamWriter` on a file, the OS handle then stays open until finalization, and a later save to that path runs into a sharing conflict.

I'll wrap each method body in `using (reader)` / `using (writer)` so disposal happens on every path, and drop the explicit `Close()` calls. I could use try/finally with `Close()` instead, but `using` is shorter and reads the same across the sibling files. The music-file-info list and the PrilaLor config reader/writer get the same change. Ownership semantics stay the same: callers already hand over the reader or writer, and the methods already closed them on success. Disposing a `StringReader` twice or after use is harmless. `Mappings.Clear()` still runs before parsing, so a failed load leaves the mappings cleared or partly filled. I'm not changing that here.

The test should write a truncated file such as `<DrumSettings>` to a temp path. It should then assert that `Load(new StreamReader(file))` throws an `XmlException`, and after that call `Save(new StreamWriter(file))` on the same path. That save only works if the reader was closed. The file-info test should also make a save fail on purpose and then check that the next save can write the file. Clean up the temp file in a finally block.